In the unit conversion form, typing a negative temperature fails at the first keystroke: a lone minus sign in the input box is not a number, so the negative value cannot be entered. The sign alone should stay in the box and be handled quietly until the digits follow.

The change handler in frm_conversion_unidades repaints TextBox1 and then treats an empty medida as 0 before the conversion queries run. A lone "-" gets no such treatment, so it goes on as a number. That probably fails or disturbs the box, and the user never gets to type the digits of a negative temperature. A "-" is simply the start of a negative value, just as "" is the start of any value. The smallest fix is to add it to that same check so it converts as zero. I could instead parse with something like Double.TryParse and fall back to zero on any failure. But that would quietly swallow other malformed input that may be better handled elsewhere, so I keep the fix narrow to the one incomplete state users really pass through.

In UtilidadesTests, after the loop over the conversion values and before the form closes, I set TextBox1 to "-" and record its text. The test pins down that the sign stays in the box. The expected list gets "-" between "212,00" and the Galician pressure tank entries, which stay the same.